The helper that groups invoice process data by manufacturer and client into one byte buffer per key (for example "Sam4s_" plus the client ID) no longer picks up any entries. It filters on data and process types that do not match how receipt transactions are classified in the journals we read now. It should collect the plain content of receipt transaction log entries, as the other BSI TAR validators and converters do.

Right now the loop keeps a message only if its ApplicationData has CertifiedDataType.ClientTransactionResultData, its CertifiedData is a CertifiedDataTransaction, the ProcessDataType is AoProcessDataType.Invoice, and the OperationType is not ShutDown. The rest of the code is moving to CertifiedDataType.LogTra and AoProcessDataType.Kassenbeleg: the InvoiceSumTest and the other helper both do, and the ProcessDataTransactionTest and the converter check LogTra. So this filter probably no longer matches the classification in current journals, and the dictionary comes back empty. I'll check on LogTra and Kassenbeleg here too, so the same entries count as receipt data everywhere.

I'm also dropping the ShutDown exclusion rather than carrying it over. It belonged to the old client-result filter, and none of the updated readers I'm aligning with check for ShutDown. Whether a shutdown can ever arrive as a Kassenbeleg log entry probably still needs a look. The later marker check on the plain content still skips anything unrecognised without error, and null input still gives an empty dictionary. The doc comment needs to describe the new filter. A test should feed LogTra/Kassenbeleg entries with a known marker and check the right key and bytes. It should also check that entries of another data type, another process type, or with empty content are ignored.